On the SQL Server configuration screen, testing the connection and browsing the server's databases depend on the legacy OLE DB provider. Where that provider isn't installed, for example under Mono, validation, the database list and saving all fail. Both paths should talk to SQL Server directly, so they work wherever the app runs and real server errors such as a failed login reach the user.

Today both the connection check and the database browse build a connection string that starts with "Provider=sqloledb;" and open it through System.Data.OleDb. That ties the screen to a Windows-only COM provider. The new tests need the screen to list databases, reject a wrong password and save only a valid connection, and they probably run under Mono, where the OLE DB path does not work. I'll switch both spots to the managed SqlClient types: SqlConnection, SqlCommand for sp_Databases as a stored procedure, and SqlDataReader. I'll keep the same string keys. The Provider keyword has to go, because SqlClient rejects it as an unsupported keyword. Data Source, Initial catalog, User Id and Password are all accepted, and an empty catalog is fine.

I'm not swapping to OdbcConnection or another provider-neutral route, because that would keep a native driver dependency. The unqualified SqlClient names need an Imports System.Data.SqlClient in this file, which I still need to check. Reading "Database_Name" should still resolve against the column sp_databases returns, because the reader falls back to a case-insensitive name match. A test should show three things: a wrong password surfaces "Login failed for user 'sa'." and leaves the INI untouched, browsing lists dalleNo, and the correct password saves.